When Execute-Test runs with the log-execution switches ("-e y -ep <path>"), nothing ends up at the given path. The executed suite, with each task's execution records and verdicts, should be written to that path. Users need this file to inspect or reload what actually happened during a run, not just read the report.

The Execute-Test command loads the suite, calls RunScenarioSuite, and then creates a report when ReportingEnabled is set. It never checks LogExecutionEnabled, so the parsed "-e"/"-ep" arguments have no effect. My fix is to call ScenarioSuiteUtil.SaveScenarioSuite(arguments.LogExecutionPath, scenarioSuite) right after the run and before reporting. Saving the same in-memory suite object that was executed keeps its TaskExecutions, so the file is a complete record. I could write a separate log format, but reusing the suite serializer means the result can be loaded back with LoadScenarioSuite and needs no new reader. Whether the serializer actually persists TaskExecutions still needs a check.

The test should drive Dispatch end to end. It builds a suite with one JavascriptTaskDefinition whose script calls callback, saves it as a .cxs file, and runs Execute-Test with "-e y -ep result.xml". It then reloads result.xml and asserts that the one task has exactly one execution, with Verdict Succeeded.